The kit provider handlers each spell the same shared enum values differently. Connection status is checked as CONNECTED, CONNECTION_SUCCESS or connected, and record status as WORKING, WAIT, DATAPENDING, progress, FAILED, ERROR, error or NORECORD. Now that these values are being unified into one set of names, this handler has to use that set: EConnectionStatus.Connected, StatusCode.Downloading and StatusCode.Error, and AggregationType.Tick. Its behaviour must not change. It still waits while a record loads, still falls back to the IDAPI field reply when a record fails, and still re-checks the connection after a final resolver status.

This handler branches on a few enum values. KitConnected leaves early unless kit.ConnectionStatus is CONNECTED. After it reads the EXCHANGE field, it subscribes to status and field events while the record is WORKING. Otherwise, if the record is FAILED and myShouldAddIDAPIFields is set, it sends the IDAPI field list reply and flushes. The field-change handler ignores events that belong to other records or arrive while the record is still WORKING. The status-change handler reacts to FAILED. The resolver status handler returns on WORKING and otherwise calls KitConnected again. The time-series field lookup passes AggregationType.TICK.

The sibling handlers use other spellings for the same ideas, such as CONNECTION_SUCCESS, connected, WAIT, DATAPENDING, progress, ERROR and NORECORD. Those handlers are moving to Connected, Downloading, Error, Ok and None. Once the shared enums use only that vocabulary, the old names here will no longer resolve, so this file has to move with them. My job is to map each old spelling to the unified value with the same meaning. WORKING means the record is still loading, so it becomes Downloading. FAILED becomes Error. CONNECTED becomes Connected. TICK becomes Tick.

I could instead keep the old names as aliases in the enums, or put a small translation helper in each handler. Both would keep several names for one state, and that split is what makes these checks hard to read and easy to get wrong. Renaming at each use site keeps one name per state and keeps each condition easy to compare across handlers. I will not reshape any logic: each comparison keeps its operator (== or !=) and its branch.

The mapping is where mistakes can happen. The IDAPI fallback must still fire only for Error. Any status that is neither Downloading nor Error must still go to the plain else path. In the sibling handlers, NORECORD now also maps to Error. If the status source here probably reports a missing record as Error too, then the IDAPI fallback could run in cases that used to take a different path. That needs a look in the record implementation before I trust it. The "?"-prefixed external id handling and the guard comparing myRecord to the source are left as they are. The proxy-unwrapping loop in KitConnected is also left alone, apart from the connection check above it.

Beyond this file, every other reference to the old enum members has to be updated in the same pass, or the build breaks. That includes the hidden handlers and any code that switches on these enums. The shared enum definitions probably need the matching rename. Any logging or serialization that relies on the member names as text would also be affected, and that still needs checking.

Tests should pin down behaviour, not spelling:
- A record that starts in Downloading gets both subscriptions and sends no reply yet.
- A record that starts in Error with myShouldAddIDAPIFields set gets the IDAPI field list reply and a flush.
- A field-change event while the record is Downloading is ignored.
- A status change to Error triggers the failure path.
- The resolver handler does nothing on Downloading and calls KitConnected again on any other status.
- KitConnected does nothing unless the status is Connected.
- The time-series field lookup receives AggregationType.Tick.